When a helper reader inside MongoKeySchluesselEntleihe reports an error and nobody has subscribed to ErrorFired, the forwarding throws a NullReferenceException. The error should simply be dropped instead of crashing the caller, just as OnEventFired already tolerates having no subscribers.

Right now FehlerAbfangen forwards helper errors by calling ErrorFired(this, e) directly. ErrorFired is a field-like event with no initializer, so it is null until someone subscribes, and the call throws. OnEventFired uses ErrorFired?.Invoke and is fine. Its doc comment says "unlike the catch blocks", which suggests that other raise sites in the class, probably the catch blocks, also invoke ErrorFired without a null check. I still need to check those.

I could add ?. at each raise site. Instead I initialize the event to an empty delegate, so it is never null, and every site (FehlerAbfangen, the catch blocks, OnEventFired) is covered in one place. That holds as long as nothing in the class assigns null to the backing field. Unsubscribing cannot remove the empty handler. The ?. in OnEventFired becomes redundant but does no harm, so I leave it. I also update both doc comments. A test should raise an error through a helper, and through OnEventFired, with no subscriber attached, and confirm neither throws. It should also confirm a subscriber still receives the instance as sender.